The J# parser support code in Mono.JSharp has clumsy, roundabout constructs. Unique-name generation copies a counter into a local before bumping it. Resetting the current blocks goes through a throwaway null local. The array-initializer path names a temporary only to return it. Tidy these into direct, idiomatic code while keeping behaviour exactly the same, so the parser is easier to read and maintain.

GetUniqueName builds "$$", copies this.uniqueNumber into a local, stores the incremented value back, and returns "$$" plus the old number plus "$". A post-increment inside Convert.ToString does the same thing. The value is read first and then advanced, so the first name and each later one come out the same as today. The anonymous-class setup pushes state onto oob_stack, then sets top_current_block and current_block through a null Block local. Assigning null to each field directly is equivalent, and top_current_block is still set before current_block. In the array-initializer branch, the New built from varType, the arguments and varType.Location is stored in new2 and then returned, so it can simply be returned. The Report.Error 622 fallback stays as it is.

Nothing here changes semantics, so no other code needs adjusting. A neighbouring cleanup also drops unused usings and a redundant states[0] = 0 in the generated parser, and each of those still needs a check that it builds and behaves the same. A test should pin down that successive GetUniqueName calls return "$$0$", "$$1$" and so on, assuming the counter starts at zero. It should also confirm that array initializers on array-typed declarations still produce a New expression.